The FieldControlType enum carries a long tail of alias members (TextBox, SimpleButton, ReversePairValue, SystemDefault, Selector and many more), each equal to one of the real control types. Code that uses them hides which control type it actually means and invites mistakes. Callers should name the real control types. Only None stays as a name for Undefined, and behaviour must not change.

In this DAO the aliases appear in two places. The check that guarantees a panel for single-panel control types tests TextBox, SimpleButton, MultilineDetails and Link. By the enum definition these equal List, Search, MiniDetails and MatchupList. The query that lists field controls for a vertical and table is formatted with ReversePairValue, TextBox, ReversePairCaption and PairValue, which resolve to Details, List, Search and Edit. I replace each alias with its underlying member. The compiled values stay identical, so the generated SQL and the panel behaviour do not change. Order matters in the query arguments because they fill positional placeholders, so I keep the sequence exactly.

I do not keep the aliases and mark them obsolete. The enum is being trimmed to None alone, and every caller across the code base, including FieldGroupService's build order and the serial entry checks, has to switch in the same pass or the build breaks. A test should confirm that List, Search, MiniDetails and MatchupList controls without stored panels still get one. It should also confirm that the query still selects the same four control types.